The Valider and Annuler buttons on this configuration form are wired to handlers with a "_Click_1" suffix. The form's code now exposes plain BTN_valider_Click and BTN_annuler_Click, so the designer wiring must point at them. Otherwise the form won't build and the buttons won't act.

In InitializeComponent, the Click events of BTN_valider and BTN_annuler are hooked to BTN_valider_Click_1 and BTN_annuler_Click_1. A "_1" suffix is what the designer produces when a handler with the plain name already exists. The handlers in the form's code file are probably being renamed to the plain names. The suffixed methods would then be gone, and the designer file would no longer compile. I'm pointing the two delegates at BTN_valider_Click and BTN_annuler_Click rather than keeping the old names in the code-behind. That way one clearly named handler per button stays, and no duplicate can be left hooked.

The other setup lines for each button stay as they are. I still need to check the code-behind: each plain-named method must exist exactly once with the (object, EventArgs) signature, and no "_Click_1" leftover should remain. A test should pin down two things. Clicking Valider should run the validation path, and Annuler should close the form without saving.